Two faults in MAC address handling need fixing. First, on the MAC address form, an admin who clicks Generate with an empty or non-numeric count box gets a crash. Instead, the bad box should turn red, the form should stay open, and nothing should be saved. Also, when a range is still available and the fields are read-only, clicking the button should just close the form without resetting how much of the range has been used. Second, if the mac_address file cannot be read when a station requests addresses, that station gets an error. After that, every other station waiting for addresses hangs forever. The file must stay untouched and the other stations must carry on.

Today `RequestMac` calls `mutex.WaitOne()` and then opens and reads the mac file with nothing guarding it. If the `FileStream` constructor throws, for example because another process holds the file with no sharing, the exception leaves the method while the mutex is still owned. Every later caller then blocks in `WaitOne`. On the form, `ButtonMac_Generate_Click` runs `Convert.ToUInt64` on the three count boxes whenever `myAdmin` is true. That throws on empty or non-digit text. It also calls `SaveMacFile` even when the start and end fields are read-only, passing the start text as the used address. That rewrites `StartUsed` back to the start of the range and throws away what has already been handed out.

For the request path, I wrap the whole section after `WaitOne` in a try, so the mutex is released on every exit. Probably that means a finally that calls `ReleaseMutex`. The exception still reaches the caller, which is right, because a failed read must not be treated as zero available addresses. Nothing is written on that path, so the file keeps its contents.

On the form, I replace the conversions with a small helper that uses `UInt64.TryParse`, sets the box's `ForeColor` to red on failure and black on success, and returns the result. I combine the three checks with a non-short-circuit `&` so every bad box is coloured at once, not just the first. On failure I return before `Close()`, so the form stays visible and the admin can correct the value. The save is also gated on `textBox_Prod_Mac_Start.Enabled`. When the fields are locked, the button behaves as a plain close and the usage is preserved.

The tests have to pin several things down. In the existing form test, the file starts used up. Blanking CPU0 and clicking must turn that box red, keep the form visible, and leave the file byte-for-byte equal to `UsedUp`. After a real generation and two requests, a fresh form opened on an available range must leave `StartUsed=00:50:C2:00:01:06;` in place when the button is clicked. A new test locks the file with `FileShare.None` and asserts that `RequestMac` throws `IOException`. It then checks that the file still equals the sequence test's mac content, so `SequenceTests.MacFile` must become internal.

Finally, another station requests addresses. That request has to run on a separate thread, because a `Mutex` is owned per thread: the same thread could reacquire an unreleased mutex and hide the leak. The test joins that thread with a 5000 ms limit and expects `2UL`, which probably counts the one CPU0 address and one FPGA address in that file.